In the management area, two things misbehave. When an admin saves a user's edit form, the chosen "related to" user and the relationship type are lost. Imported profile pictures also get their thumbnails built in the wrong place. Both should work like the other user fields.

In the edit-user save path, the controller copies fields from Input onto the user one by one: OrderIdInChatList, SOS, CompanyId, Position, PhoneNumber, names and so on. RelatedToId and the relationship are never copied, so whatever the form posts for them is dropped. I will assign user.RelatedToId from Input.RelatedToId and user.RelationShip from Input.RelationShipId, next to CompanyId. I need to check that these property types match. A null or unselected value should clear the relation, not break the save.

In the import loop, FileService.SetThumbnailsForProfilePic is called with WebRootPath joined to "ProfilePics". The service probably adds that folder itself, so the path ends up with the folder doubled. I will pass WebRootPath alone, and I need to confirm that every other caller does the same. A test should post the edit form and assert that both relation values persist. Another should check that the thumbnails of an imported picture land under the real ProfilePics folder.